Frm_Alt's Linguister picks its Chinese captions by comparing against `Common._Language.中文` and `Common._Language.繁体字`. Other forms now use the shared names `简体中文` and `繁体中文` for simplified and traditional Chinese. This form should use those same names too, so its captions are still chosen correctly.

Right now `Linguister` in Frm_Alt checks `Common.Language` against `_Language.中文` to set the simplified captions, such as "选择性配置" with the one-based index and "发动机". It checks `_Language.繁体字` to set the traditional captions. The other forms already compare against `_Language.简体中文` and `_Language.繁体中文`, whatever label they used before. So this form's members are out of step and need to match.

I only swap the two enum member references and leave the caption text and the branch order alone. I won't add aliases to the enum, because the aim is one set of names for every form. Other forms and any code that sets `Common.Language` still need a look for leftover old member names. The test I'd want sets each Chinese value, plus a non-Chinese one, and checks that `Me.Text` and the GroupBox captions come out in the right script, with `index + 1` shown in the title.